This view model file no longer compiles cleanly. Inside the `GARVELIO.MelveRel.UI.ViewModels` namespace, its `MelveRel.AppFrame` and `MelveRel.DiagramMap` imports bind to the wrong namespace. It also carries stale imports. The file should build again with the same behaviour.

The imports sit inside the `namespace GARVELIO.MelveRel.UI.ViewModels` block. For a using directive placed there, C# looks up the leading `MelveRel` through the enclosing namespaces first, so it finds `GARVELIO.MelveRel` before the top-level `MelveRel` library. That makes `MelveRel.AppFrame.Interface`, `MelveRel.AppFrame.Core` and the rest point at `GARVELIO.MelveRel.AppFrame...`, which probably does not exist. The fix is to prefix each of those directives with `global::` so they bind to the external `MelveRel` root. Another wizard view model in the same style gets the same treatment.

I could instead move the imports above the namespace declaration, which is how several sibling files are laid out. But that reorders the whole block and churns more than needed. `global::` is local and explicit. I'm also dropping `GARVELIO.MelveRel.CommonClass.Constant` and `MelveRel.DiagramMap.Core.Map`, which look unused here. The latter would hit the same lookup problem. Before removing them, I need to confirm that no type in this file still depends on either namespace. There is no runtime change, so the check is that the project builds and this view model behaves as before.